A repetition rule with a maximum match count does not stop at that maximum. It keeps consuming matches to the end of the input, so a stream with extra occurrences fails the rule. It should match up to the maximum and then stop, leaving the rest for whatever follows.

In this node of the expression tree, evaluation works on a copy of the iterator. If `_withNode` matches once, that is the baseline. Then a do-loop keeps calling `_withNode.Eval( it )` and bumping `matches` until the inner node fails. Nothing in the loop looks at `_maxMatches`, and the old comment even admits it. A count over the maximum therefore turns the rule into a failure, when a greedy-with-limit match should be taken.

The fix I want is to leave the loop once `matches >= _maxMatches`. That test has to run before `Eval`, so the iterator copy does not move past one more occurrence that would be thrown away. Checking the count only after the loop would still eat that extra match and leave the iterator in the wrong place. Probably the code after the loop still compares `matches` against the bounds, so it should now see at most `_maxMatches`. Tests should pin down three things: input with more occurrences than the maximum succeeds and leaves the extras unconsumed, input exactly at the maximum succeeds, and a maximum of one stops right after the baseline match.